The client registry in the file-sync web service misbehaves under concurrent requests. Token lookups and client removal can run at the same time as other updates, which can corrupt the shared collections. A client that has no token yet can also be matched by an empty token during validation. Both should be fixed so the registry stays consistent and only real tokens validate.

The class keeps static state in keyValuePairs and the client list behind Clients, and some paths already guard updates with _localObject. GetToken reads the dictionary with no lock, and Remove calls Clients.RemoveAll and then Save, also with no lock. Either can run alongside a locked writer. Dictionary and List are not thread-safe, so concurrent access can throw or leave bad data. I'm wrapping both in the same _localObject lock the other writers use, rather than switching to concurrent collections, because Save has to run inside the same critical section as the mutation. The add path also writes through the backing field clients. I'm switching it to the Clients accessor so every access goes through one way in, though I still need to check what that property does on first load.

ValidateToken compares m.Token == token directly. If a client has a null or empty Token and the caller passes the same value, that client matches. I'm adding a !string.IsNullOrEmpty(m.Token) guard so those entries never match and the caller gets the expiry exception instead. A test should check that an empty token throws even when a tokenless client exists, and that a valid token still resolves.